The public registration and store methods misspell their parameter names as "parition". Anyone reading the API or its IntelliSense sees the typo, and callers who use named arguments are stuck with the wrong spelling. These parameters should be spelled "partition" consistently across the contracts and their implementations.

The dispatcher entity store's RegisterPartitionEntityStore takes a Regex named paritionNamePattern and an IEntityStore. It builds a PartitionEntityStoreRegistration from them and inserts it at Count - 1 in state.RegisteredEntityStores, so it lands just before the last entry, which is probably the default registration. The same misspelling is in the contract interface, and the core Store overload has a parameter named parition. My plan is to rename these parameters to partitionNamePattern and partition in the interfaces and in this implementation together, so the names match. I am not changing any types or member names.

Parameter names are not part of the method signature for binding, so behaviour does not change. The one visible effect is on callers who use named arguments: any that use the old spelling will stop compiling. I still need to search the project for such calls, and for any other implementation of Store with a partition argument that should be renamed too. No new tests are needed beyond the existing suite still compiling and passing.